The mission scene's placements need adjusting. The ConvoyTank starts too close to where the player spawns, and the enemy helicopter's patrol loop sends it far out along the negative z axis at a constant low altitude. The tank's start should move further back and slightly higher. The patrol's back half should climb higher and stay closer in, so the encounter plays better.

Right now the scene creates the ConvoyTank vehicle at (5, 3, 8) before it follows its TankPos route. The EnemyHeli patrol loop is four HeliPos points, all at height 10, and its far edge sits at z = -40. I only want to change numbers here. The tank moves to (5, 4, 12). The heli keeps its first two waypoints, (-40, 10, 20) and (40, 10, 20). Its third and fourth become (40, 20, 10) and (-40, 20, 10). So the loop turns into a narrow band that climbs from 10 to 20 on the return leg, instead of a wide rectangle at one height. I am not touching the tank route, the truck, or how EnemyHeliAI uses Pos1 through Pos4, so the AI logic stays the same.

One thing still needs a look: moving the tank start toward the first route point at (-40, 2, 500) should not make ConvoyTank behave oddly on its first leg. The heli also needs to stay clear of any nearby geometry at height 20. To test, I would build the scene and check that the tank and heli objects sit at the new coordinates. I would also check that the four HeliPos objects are created in order with the new values.